The leaderboard row setup casts each text position to Vector3 every time it instantiates the rank, score and country labels. The casts add noise and likely trigger redundant-cast warnings. The setup code should read cleanly, with the labels still spawned at exactly the same positions as today.

For each entry in rowArray, the setup loop instantiates BaseGUIText three times: the rank at LeftTextPosition, the score at CentreTextPosition and the country at RightTextPosition. Each position is wrapped in an explicit (Vector3) cast. Instantiate with a position and rotation already takes a Vector3. So the cast is probably redundant if these fields are declared as Vector3. If they are Vector2, Unity's implicit conversion covers it anyway. Either way, removing the casts should not change which overload is picked or where objects end up. I still need to confirm the field declarations, so I know no other user-defined conversion is involved.

I am only dropping the casts at these three call sites. The parenting, anchoring and naming (Rank_, Score_, Country_) stay as they are. I am not changing the field types or the call structure, because this is a readability cleanup, not a behaviour change. There is not much to test beyond the project compiling. A scene check should confirm the three columns still appear at the same world positions for every row.